In the POS billing screen, while the A/B bill view is open, every keystroke goes through the view model's key handler. That handler cannot tell whether the user is typing in a text box, so typed text can be taken as shortcuts. The handler should know when a text box has focus, so typing works as plain text input. Separately, double-clicking a lookup row should pick the row that was double-clicked.

Today the key-down handler in PosBillingView sends every key to `vm.HandleKey(e.Key, e.KeyModifiers)` while the A/B bill view is up, and marks the event handled with whatever comes back. The view model cannot tell a stray key over the grid from a character typed into a TextBox inside the bill view or a dialog over it. So it may treat letters, or Ctrl chords, as commands. The view already knows the answer: it can pass `e.Source is TextBox` as a third argument. VoucherEntryView calls a similar `HandleKey` and will now pass `inTextInput: false` in place of the old `includeCtrl: true`. That suggests the shared signature is changing. Probably both handlers need updating, and I still need to look at that.

The lookup double-tap handler currently calls `PickLookupItem()` with no argument. I'll pass `vm.SelectedLookupItem` explicitly so the method receives the item, which probably matches a new signature. Tests should check that letters typed in a TextBox during the A/B view are not eaten as shortcuts, that keys on non-text targets still are, and that a double-tap picks the selected item.